The mana regeneration and scout cooldown update routines each fetch their upgrade stat twice per call, discard the first result, and hard-code the stat key strings. A typo or rename could silently desync them from the keys used elsewhere. Each routine should do one lookup, using the same key definitions the rest of the code uses.

Right now the mana regeneration updater and Update_ScoutCooldown both run inside a guard that checks LevelGenerator.Instance.Generated and !SemiFunc.MenuLevel(). Each calls Roles.Patches.Upgrader.GetStat with the local player's steamID and a literal key ("playerUpgradeManaRegeneration" or "playerUpgradeScoutCooldownReduction") and stores the result in a local statKey that is never read. Then each calls GetStat again with the same arguments to set guiManager.manaRegenRate or ScoutMarker.reductionUpgrades. The first call is wasted work, and the misleadingly named local suggests it once held a key rather than a value.

I'll drop the unused local and make one GetStat call per method, passing ManaUpgradeStatKey and ScoutUpgradeStatKey instead of the literals. Before that, I need to confirm those names resolve in this scope and hold exactly the current strings. Otherwise the lookups would quietly read a different stat. Behavior should be unchanged. A test should check that, in a generated non-menu level, manaRegenRate and reductionUpgrades equal the stored upgrade counts, and that nothing changes in the menu.